Several loops that walk the per-IMU controls and settings in this form use a hard-coded 6. A comment even warns that the literal must stay equal to the IMU count because the control arrays are sized by it. If the two ever drift apart, orientation loading, saving and enabling will silently skip slots or run past the arrays. The loops should follow the project's existing IMU count instead of a bare number. Some boolean assignments are also written in a needlessly roundabout way and should be made plain. Behaviour must not change.

In this form there are three loops over 0 to 5 with the literal 6. The first, in the orientation setup, copies `IniCtrl._sectIMU[i].OriPos` into `_cmbBasicOrientation[i].SelectedIndex`. The second, in the save path, writes those indices back. The third, in the enable toggle, sets `_cmbBasicOrientation[i].Enabled` when Euler is ON. The first of these carries a comment saying the 6 must stay equal to `IMU_NUM`. That admits the real bound is `IMU_NUM` and that nothing enforces it. The honest fix is to use `IMU_NUM` in all three loops and drop the warning, because once the loops reference the constant directly the warning has nothing left to guard. The companion files are making the same swap in their port, calibration and controller loops, so this form should match them.

I prefer looping on `IMU_NUM` over `_cmbBasicOrientation.Length`. The loops index two arrays, the combo boxes and `IniCtrl._sectIMU`, so the shared constant is the bound both are meant to honour. Using one array's length would quietly couple the loop to that array alone. I still need to confirm that `IMU_NUM` is accessible here and equals 6; the companion files use it unqualified, which suggests it is. While in these lines I also simplify `ProductInfo.IsEuler ? true : false` and `SelectedIndex == 1 ? true : false` to the plain boolean expressions. Both forms produce identical values.

None of this should change runtime behaviour as long as `IMU_NUM` is 6. A check should pin that down for all six slots. On load, each orientation combo shows its stored `OriPos`. On save, each `OriPos` is written back, and only when the attitude column exists, just as before. Under Euler ON, every combo follows the enable status. The Euler format index should map 1 to true and 0 to false. `panelBasicOrientation.Enabled` should mirror `IsEuler`.